In GameController, loadMapData and loadMapDataId each declare a local byte array called mapData, while the class also has a field called mapData that holds the decoded card types per layer, row and column. The loops read from the local and write through this.mapData, so one name means two different things in a few lines. That is easy to misread, and a later edit could drop the "this." and write to the wrong thing. The local buffer should have a name of its own. Loading behaviour must not change.

Both loaders get a raw byte[] and store it in a local named mapData. In loadMapData it comes from NetMapData in TestServerMode and from MapDataManager.LoadMapData otherwise. In loadMapDataId it comes from LoadMapIdData. Each then checks that the length equals MAX_MAP_TOTAL_ARRAY_CNT * 2. If it does, the method walks layers, heights and widths, reads an Int16 with BitConverter.ToInt16 at idx * 2, and assigns it to this.mapData[layer, height, width]. The local hides the field of the same name. The code only works because every write goes through "this.". The field is three-dimensional and the local is a flat byte array, so mixing them up would probably not compile. Even so, a reader has to stop and work out which mapData is meant.

The fix is to rename the local in both methods, not the field. The field is probably used in other places in the class and maybe beyond it, so renaming it reaches much further than renaming two method-local variables. The local is the raw file buffer, so I'm calling it mapBytes. That says what it holds and reads well beside the existing mapData field. I'll change the declaration, the null check, the length check and the ToInt16 call in each method. The "this.mapData" writes stay exactly as they are.

I am not touching the rest of the logic: the TestServerMode branch, the size check, the index order and the native-endian BitConverter use. The endianness comment stays as it is. Nothing outside these two methods should use these locals. I still need to make sure I catch every use in both bodies, including any later in the loop that sits past the visible part. Anything I miss would now point at the field; a missed ToInt16 call should fail to compile, but a missed null check or Length check would still compile against the array field, so the build will not catch every miss.

A test should feed a known 3600-byte buffer through each loader and check that the field holds the same values as before. It should also check that a null buffer and a buffer of the wrong length behave as they do now.